The event-marker drawing code in the chart is hard to read and hard to change safely. It reads the chart's client width and height, and the point shape style's shape, bitmap, colors, width, height and border width, through members whose names say nothing about what they hold. Formulas for marker positions, clipping and hit rectangles cannot be checked by reading them. Those members should have descriptive names throughout, with no change to rendering, clipping, hit testing or label placement. Every file that uses them has to follow.

In its current state, this file places and draws event markers using several members whose meaning I can only work out from context. The vertical position switch sets fY from amwyz minus the bottom margin, or from amwyz on its own. That is clearly the client height, because GraphBottom and Bottom would make no sense otherwise. The horizontal clip test and the graph rectangle built for the clip region subtract the right margin from amwza, so amwza is the client width. On the point shape style, amzor and amzos give the shape's extent, amzoy the border spread, amzpa the Shape enum, amzpb the bitmap, and amyme, amymf, amzds and amzdr four colors.

The problem is readability, not behavior. Take the hit rectangle: it is x minus half of amzor minus amzoy, and the reader has to guess what each term is. I want names that make these formulas check themselves: m_iClientSizeW and m_iClientSizeH on the chart, and m_enumShape, m_bitmapImage, m_color1, m_color2, m_color3, m_colorBorder, m_dWidth, m_dHeight and m_dBorderWidth on the point shape style. The symbol side already uses m_dWidth, m_dHeight, m_dBorderWidth, m_dAngle and m_enumGradientFill, and the style is filled from them field for field. Matching those names is better than inventing new ones. It also means the copy from symbol to style reads as a straight mirror.

I am only renaming; I am not reworking the logic, even where it looks odd. I find the rectangle at around line 337 unclear. iNewHeight and fNewHeight come from the client width, not the height. I will keep the expression exactly as it is, because mixing a behavior change into a rename would make both harder to review. It still needs a separate look to decide what it should be. The same goes for the highlight block. It saves and restores the four colors into locals named as label text halo and label text color, and those local names do not obviously match m_color3 and m_colorBorder. I will leave them for now. The comments in this file also still mention amzor, amzos and amzoy, so they will be stale after the rename and should be updated in a follow-up.

This cannot stay inside one file. The marker class that builds the style from m_symbol has to assign the new field names. Its drag-clipping code reads the client height through the chart reference, which is also getting a descriptive name, m_chart. The GDI renderer sizes its export bitmaps from the client width and height, so it needs the renamed size fields too. Another view file has its own copy of the GraphCenter, GraphBottom and Bottom switch, and that copy must switch to the height field as well. The compiler will catch any place I miss, so the real risk is a wrong mapping, such as swapping width and height. I will check each call site against its meaning rather than replacing text blindly.

Some things in this file keep their names: amzpc, amzpf and amzdt on the style, amxgg and amxgi for the margins used in the clip rectangle, and the tasnc helpers. I will not touch them in this pass.

Tests should prove that nothing moved. The existing comments give concrete cases. With a shape width of 10 and a left margin of 40, x=36 is drawn and x=34 is culled. With width 20, height 10, border 2 and the point at (100, 50), the hit rectangle is (88, 43, 24, 14). For a flag with point size 4, it shifts by (+12, -5) to (100, 38). GraphCenter with a height of 600, bottom margin 50 and top margin 30 gives 290. Pinning these, plus a highlighted marker whose colors come back unchanged after drawing, would show that the rename kept behavior intact.